Turning comment XML into HTML with the XSLT stylesheets fails when it is called from the SignalR hub rather than from a normal page request. Comments broadcast over the hub should render the same way they do on pages, whatever thread or context makes the call.

Both transform methods in this helper find the stylesheet with System.Web.HttpContext.Current.Server.MapPath("~/XSLT/" + XmlTransformer). That only works when there is a current HTTP request. A SignalR hub method probably runs without HttpContext.Current being set, so the lookup throws before XslCompiledTransform.Load runs and no HTML comes back. The hub's catch block then sends its error branch to clients, and that branch is keyed on the exception type name.

I will build the path from System.Web.HttpRuntime.AppDomainAppPath, which does not depend on a request, and join it with "XSLT" and XmlTransformer using Path.Combine. HostingEnvironment.MapPath would also work. But using the app root directly removes any reliance on the virtual-path mapping. Path.Combine needs System.IO, which should already be in scope because StringReader is used here; that still needs a check. One caveat: if XmlTransformer is ever a rooted path, Path.Combine returns it unchanged, so callers must pass a file name such as "Comments.xslt". Both methods need the same change. A test should call the transform with no HttpContext and confirm that it loads the stylesheet from the XSLT folder under the app root and returns HTML.